The dialog misbehaves in three edge cases. First, if the personal profile cannot be built from ARCUSER\arcplus.pop (for example, its first line has no ';'), the error is reported, but the update goes on and overwrites arcplus.pop anyway. The file should stay as it was. Second, typing certain non-ASCII characters into the name box, such as a Hangul syllable, fails instead of being rejected quietly like other disallowed keys. Third, an empty culture.cfg should fall back to the en-GB default. Tests should cover all three cases.

In the OK handler, when bCheckFileExists is set, the code opens a StreamReader on sRegularTempl and a StreamWriter on _OLD_PATH_FILE. It rewrites the first line by cutting at the first ';'. A first line without ';' throws there. The catch shows a MessageBox and writes the log, then falls through into the block that overwrites arcplus.pop and arcplus_third.pop. So the file the profile came from is replaced even though the profile was never produced. The two streams are also locals inside the try, so on failure nothing closes them. I'll move sr and sw above the try so the catch can dispose whichever was opened. After reporting the error, the catch will return, leaving arcplus.pop untouched. Returning early is simpler than adding a success flag around the following block, and the comment about the ';' case should then say the file is left as it is.

The name box's key handler runs Convert.ToInt16 on e.KeyChar. Any char above 32767, such as '\uAC00', overflows Int16 and throws instead of being swallowed. The handler compares against small ASCII values, so switching to Convert.ToInt32 keeps the comparisons the same and lets such characters reach the "beep and swallow" branch.

GetCulture assigns sCulture straight from the first ReadLine of culture.cfg. For an empty file that is probably null or empty rather than the en-GB default, so an empty first line needs to be ignored. The doc comment should mention the empty case too.

For tests, the arcplus.pop test gets a case where the file holds "P%arcplus\r\n". After the OK click, the file must still be byte-for-byte the same. The key-press test adds '\uAC00' to the inputs and expects it to be handled, like '*' and space. The culture test becomes a theory: "en-US" logs "Culture set to en-US", and an empty file logs "Culture set to en-GB". Deleting culture.cfg should go in a finally, so a failure while opening the dialog can't leave the file behind for later tests.